On the character select screen, moving the cursor off your own character sometimes leaves the newly selected character's picture blank instead of opening it. Also, when the rival confirms a pick, the wrong character-select voice line plays. Both should match what the player expects.

When m_cursor differs from m_cursorMyself, the code plays "CharaSelCharaClose" on the player's own texture and "CharaSelCharaOpen" on the texture at m_cursor. An animation on a deactivated GameObject does nothing visible, and that texture object has probably been hidden earlier, for instance after a previous close. So the open animation runs on nothing and the slot stays empty. The simplest fix is to call SetActive(true) on m_charaTexList[m_cursor].tex.gameObject right before playing the open clip. I prefer that to skipping deactivation elsewhere, because the close path can keep hiding textures. Re-activating an object that is already active is harmless.

Separately, the rival decision plays PlayVoice for CURSOR_TBL[indexEnemy].type with CHARA_SEL and index 0. Index 0 is probably the hover line, and 1 the confirm line, so the rival's confirm should use 1. A test should check that the texture at the new cursor is active and visible once the open animation plays.